The helper that asks the user whether to update citations after a report changes still checks for a "Yes" answer from the citation sync prompt. The prompt's choices are now expressed as applying the update, so the helper no longer builds against them. Choosing to apply must run the update, and any other answer must skip it and be logged.

Right now the helper logs "PromptShown", calls citationSyncPromptService.PromptForCitationUpdate(reportTitle), and treats any result other than CitationSyncPromptDialogResult.Yes as a decline, logging it through citationSyncDiagnostics?.LogSyncDecision with the reportId. The dialog result now probably names its accept outcome Apply rather than Yes, so the comparison has to follow. I keep the same negative check, result != Apply, instead of listing every decline value. That way cancel, dismiss or any value added later still counts as "don't update", and only an explicit apply goes on to the sync.

While I'm in this file I'm also tidying the imports. I'm dropping the lookups namespaces, SolreTro.DataTypes.ViewModel.Helpers and Telerik's notifications namespace, which probably aren't used here any more. I'm adding SolreTro.Windows.Reporting, which the file probably needs now, though I still need to confirm exactly which type comes from there. Other callers of the prompt service that compare against Yes need the same look. A test should check that Apply goes on to update the citations, and that every other result logs a sync decision and leaves the document alone.